In SimulateCip, the two fields that hold the simulated screen backlight levels have vague names that do not say which value each holds. They should be named after the backlight levels they store, so readers can follow the simulation code without tracing every accessor.

SimulateCip keeps two private bytes, _Value and _ValueDO. SetScreenBacklightLevel and GetScreenBacklightLevel read and write _Value. SetScreenBacklightLevelDigitalOnly and GetScreenBacklightLevelDigitalOnly use _ValueDO. The only way to know what each field means is to look at which accessor touches it, and "DO" is an abbreviation a reader has to guess at. I'll rename the fields to _ScreenBacklightLevel and _ScreenBacklightLevelDigitalOnly, matching the accessor names, and keep the leading-underscore style the class already uses.

Both fields are private, and the accessors keep their names and signatures, so no callers need to change. Within this class, only these four methods use the fields. I'd still run a search for the old names, in case anything reflects over the fields. Behaviour stays exactly the same, so no new test is needed. An existing round-trip check, where a set value is read back from the matching getter for each level, would confirm nothing got crossed.